Several local variables in this Revit plugin's window code carry names that say nothing about their role. There are numbered leftovers like `mainWindow2` and `wrapper2` with no first instance beside them, a progress string called `mess_01`, and child-window variables named after their class with odd numeric suffixes. Anyone maintaining the code has to decode these names before they can follow the logic. I want these locals renamed to say what they hold: the owner window handle, the progress message, the offset dialog and the advanced-settings dialog. Behaviour must not change at all.

In the branch that builds a `CSimProject_Rev`, the code takes the current process's `MainWindowHandle`. It wraps that handle in `MyClass.WindowWrapper` and passes the wrapper to `MyWinPro.Show`. The handle and wrapper locals are called `mainWindow2` and `wrapper2`, which suggests an earlier `mainWindow`/`wrapper` pair that is no longer there. Further down, the loop over `NotUseBoundList` builds a message string named `mess_01` and hands it to `ProSet` along with a percentage. Two click handlers also create `PLANE001001sub001_Wpf` and `PLANE001001sub003_Wpf` instances in locals named after the class plus `_1__Win` and `_3__Win`. These names make the code harder to read. None of them is wrong.

I'm going to rename the locals in place: `mainWindow` and `wrapper` for the owner handle, `progressMessage` for the status text, `offsetWin` for the sub001 dialog and `advancedWin` for the sub003 dialog. I'm basing "offset" and "advanced" on what those dialogs appear to be used for. I'd like to check the dialog titles to confirm the names fit. I'm deliberately not renaming the window classes themselves or `plane_001001`. Those names probably reach into XAML and other files, and this cleanup should stay local to method bodies. I'm also not pulling the repeated handle/wrapper pattern out into a helper, because that would go beyond a pure rename.

The main risk is shadowing. Dropping the `2` suffix could clash with another `mainWindow` or `wrapper` local in the same or an enclosing scope of that method. C# rejects a local that shares a name with one in an enclosing scope. So before renaming, I need to check the surrounding method for existing declarations with those names. `progressMessage` sits inside the `for` body, so I need to check the enclosing blocks as well. The compiler will flag any conflict, so a clean build is the real check.

Nothing else should need to change, because the names are local. There's no new behaviour to test. The useful checks are that the project still compiles, that the progress window still opens owned by Revit's main window and shows the deletion counter, and that both buttons still open their dialogs modally.